When editing an existing accounting concept, the type picked in the type combo is thrown away on save and the concept keeps its old type from the grid. Users expect the new type to be saved when they change it during an edit, just as it is when adding.

Right now, in any mode other than GlobalesVariables._mantenimientoadicion, the save path always overwrites entidTconceptos_Contables.tcc_tarea with the tcc_tarea cell of the current grid row. The existing comment even admits that a type chosen in cbTipo during an edit is not saved. So the combo's value, which is probably set on the entity earlier from cbTipo, is discarded every time. I don't want to drop the grid fallback entirely, because if the combo has no selection the entity would save an empty type. So I'll keep the grid value only when tcc_tarea is null or empty. Otherwise the combo wins.

tcc_activo stays carried over from the grid row as before, so voiding behaviour is untouched. I should still check how the entity's tcc_tarea gets populated from cbTipo earlier, to be sure an unselected combo really yields null or empty rather than a placeholder string. A test should edit a concept, change cbTipo, and confirm the new type persists. A second test should confirm an empty combo still saves the row's existing type.